Opening the Lund Pump dispense control always logs a spurious failure to DeviceExceptionManager.UpdateFailed. Setting the starting dispense volume triggers an update before the pump device is known. The control should open without recording a false error, so real update failures stay visible.

In the constructor, after InitializeComponent, the code sets dispenseVolume.Value to 0.00001 before it assigns this.device from the passed-in device. That assignment raises TextChanged, which reaches setExactValues while device is still null. The resulting failure is routed to DeviceExceptionManager.UpdateFailed. The explicit setExactValues call right after then fills the labels correctly, so the UI ends up fine, but every construction leaves a bogus failure behind. The comment there even describes this as expected.

The simplest fix is to reorder the two lines. I assign this.device (the cast to LundPumpDevice) first, then set the starting volume. The TextChanged handler then sees a real device. I considered adding a null guard in setExactValues or suppressing the handler during setup, but that would hide real null-device problems and spread special cases around. I keep the explicit setExactValues call, because TextChanged may not fire if the value does not change, and I rewrite the comment to match the new order. A test should construct the control and confirm that nothing reaches UpdateFailed and that the labels are populated.